Saving the thermostat setup writes the sensor's lower/upper logic to whichever output the board happens to have open, not to the stage outputs the user picked. That leaves the chosen stages uncontrolled and can corrupt an unrelated output. Saving should put the logic on the two selected stage outputs and leave every other output untouched.

When the setup is saved, the code looks up each stage output in SensorDictionary. If value slots 10 and 11 differ from the sensor's "&…L" and "&…U" terms, it updates them and calls CommPort.SetOutputLogic. Nothing picks the output channel on the board first. The write therefore probably lands on whatever channel was last opened for editing. If someone has been looking at another output, that output gets the thermostat logic and the real stage outputs never do.

The fix is to call CommPort.SetOutputChannel for the output serial just before the logic is written. It has to go in both the first-stage branch and the second-stage branch. I could make SetOutputLogic select the channel itself, but other callers may already select it, so I'd rather keep the selection explicit here and not change that method's behaviour. The write only happens when the stored values differ, so no board traffic is added when nothing changes.

The test should first open an unrelated output (07) to create a stale selection. It then saves with Output1 "4" and Output2 "7", which probably map to channels 03 and 06. It should assert that 0008W and 0009W on both of those outputs hold &T1L and &T1U, and that output 07 has no &T1 at all.